The localized text class exposes its strings as TEXT_1 through TEXT_6, and nobody can tell from a call site which label is meant. The unlock-all view and the age-verification view both read these fields, and every language initializer assigns them by number. The numbering says nothing about purpose, so it is easy to put the wrong string on a button or a label. The fields should have names that say what each string is for, and every language's text should stay exactly as it is now.

Right now the text constants class declares six public static string fields, TEXT_1 through TEXT_6. Each Init method assigns them per language: InitChineseSimplified, InitChineseTraditional, InitEnglish and so on through InitTurkish. Looking at the English values, TEXT_1 is the restore-purchases label and TEXT_2 is the buy label. TEXT_3 asks for the year of birth and TEXT_4 is the note that this data is only for age verification. TEXT_5 is "Unlock all" and TEXT_6 lists the unlockable areas. From the call sites, the unlock-all view puts TEXT_5 on TxtTitle, TEXT_6 on TxtDescription and TEXT_1 on the restore button's text. The verify view puts TEXT_3 on TxtVerify and TEXT_4 on TxtTips.

The trouble is the names alone. A line like title.text = TextConst.TEXT_5 can't be checked by reading it, and when I add a language I have to keep six slot numbers straight. I'll rename the fields by role: RESTORE, BUY, VERIFY, TIPS, TITLE and DESCRIPTION. TITLE and DESCRIPTION follow the TxtTitle and TxtDescription children they fill, and VERIFY and TIPS follow TxtVerify and TxtTips. That way each field name lines up with the UI element it feeds.

The code suggests other ways to do this. I could keep the fields and add descriptive aliases, or I could move to a keyed dictionary or an enum index. Aliases would leave two names for every string and the numbered ones would keep getting used. A dictionary or enum would change how every caller reads text and how every Init method is written, which is much more than this needs. A plain rename keeps the static-field pattern and the per-language assignment style as they are. It only swaps identifiers.

The string values must not change at all, including the odd ones. Finnish and Italian have a literal "|" inside their strings, and the existing comment says it is shown as part of the text. German and Spanish have a doubled comma. Finnish, Korean and Swedish still carry some English. Cleaning any of that up is a separate job, so I'll keep every literal byte-for-byte and only change the left-hand sides. The comments in InitFinnish stay where they are too. The constructor and the language dispatch above the Init methods don't touch individual field names as far as I can tell, but I'll check that region when I edit.

Outside this class, the two views need their references updated: TEXT_5, TEXT_6 and TEXT_1 in the unlock view, and TEXT_3 and TEXT_4 in the verify view. BUY has no reference in either of those views. I'll search the whole project for TextConst.TEXT_, since another place might read the buy text or any other field. Because the fields are public static, any reference I miss shows up as a compile error rather than wrong text at runtime, which makes this rename low-risk. Scenes or prefabs can't refer to C# field names directly, so serialized data shouldn't be affected, though I'd still search for any reflection or string-based lookup.

A test should check that, for each supported language, the six renamed fields hold exactly the strings the numbered fields held before. That covers the "|" and the doubled commas. It should also check that after initialization for a given language, none of the six fields is null. On the UI side, a quick check that the unlock and verify screens show the same text as before in a couple of languages would confirm that each view reads the right field.